The FTP upload session works, but its code is hard to follow. The progress handler for a single file upload has a meaningless name, and the folder upload loop uses throwaway names like j, filef and vv for the remote folder and path it builds. The file-count progress line is buried in redundant casts. Anyone changing how uploads report progress or build remote paths has to decode this first. The code should be clean and self-describing, with upload behaviour, remote paths and progress values exactly as they are today.

The single-file upload passes a lambda to client.UploadStream that forwards each FtpProgress to a handler called Request_ProgressChanged1. That handler works out the fraction of the file sent, using 1 when sizefile is 0. It multiplies that by 100, writes some debug lines, and then calls progressCallback with the percentage. The name tells a reader nothing, and the trailing "1" looks like the leftover of a generated event handler. Inside, the locals n and k hide what they hold: n is the fraction, and k is TransferredBytes times 100, which is used only in the debug output. I will rename the handler to Upload_ProgressChanged and update the one call site in the lambda. The locals become fraction and sentBytesTimes100. The arithmetic stays the same. Dropping the parentheses around obj.TransferredBytes * 100 changes nothing, because the product is still computed as a long and then widened to double. The debug lines keep their exact content and only refer to the renamed local.

The folder branch is where the names hurt most. The DirectoryInfo is called directories even though it is one directory, so it becomes directory. Inside the loop, j is the remote folder: remoteDestination plus the file's local subfolder turned into a remote path by LocalToRemote against localOrigin. filef is that folder joined with the file name and formatted. vv is the same folder formatted again. I will call these newDestination and newRemotePath. I will drop vv and pass newDestination.FormatRemotePath() straight to UploadFile. The formatting call still runs at the same point, after the debug lines and before the upload. FormatRemotePath is probably a pure string helper, so moving the call into the argument should not change the path that is sent. I'll confirm that before I rely on it.

The progress line for folders wraps the arithmetic in two (Decimal) casts. 100m divided by the int length gives a decimal, and multiplying by the int ++i gives a decimal too, so Decimal.Round(100m / FilesInDir.Length * ++i, 2) gives the same value. The order is also the same: divide first, then multiply, then increment before the multiply. Written this way it reads as what the comment says: a count of files, rounded to two places.

I am deliberately not reworking the logic here, for example by moving progress to bytes or taking the file list at a different time. The comments on both methods describe the current behaviour, and they stay true. The list is taken once, missing files are skipped but still counted, and a zero-length file counts as fully sent. Mixing a behaviour change into a rename would make both harder to review. An empty directory still never reaches the division, because the loop body does not run.

Nothing outside this file should need to change. Request_ProgressChanged1 is private, so its only caller is the lambda in UploadFile. I will search the project once to be sure nothing else refers to it by name.

A test should pin down the behaviour this refactor must keep. For one file, 524288 of 1,048,576 bytes reports 50, and a zero-length file reports 100. For a folder of three files, progress goes 33.33, 66.67 and 100, including when one file is skipped as already identical. The remote folder passed to UploadFile for a file in a nested local subfolder should match what the old code produced.